In this component, the local variable that holds the parsed TextureSize values and the one that holds the looked-up texture in the texture property setter are both named `tool`. The name says nothing about what they hold. Rename them so readers can follow the code without guessing, with no change in behaviour.

In the "TextureSize" branch of the settings switch, the float array from `GetValueAsFloatArray()` is stored in a local named `tool`, and its first two entries go into `m_TexSize.X` and `m_TexSize.Y`. In the texture property setter, the `Texture2D` returned by `ContentSys.Instance().GetTexture(value)` is also called `tool`. When it is not null, it is assigned to `m_texture` and the name is kept in `m_texname`. The shared name hides the fact that one is a size pair and the other is a texture, so I rename them to `size` and `tex`.

Both variables are local to their blocks, so the new names cannot collide with fields or affect other code, and no callers need updating. Behaviour stays exactly the same. The existing comment still holds: TextureSize must have at least two values or indexing throws, and the null check still leaves the current texture and name alone when a lookup fails. No new test is needed. Existing tests covering settings parsing and texture assignment should pass unchanged.